When a character levels up, its passive skill bonus grows along with it, because the percentage growth applies to stats that already include the bonus. After several level-ups the hero's HP and attack drift above what the level rules and passive skills should give. The bonus should stay exactly a percentage of the level-rule stats, and the hero window should show the correct HP.

Right now `levelUp` in CData multiplies `cMaxHP` and `cAttack` by the level difference times 0.1, rounded up. The passive skill bonus already sits in those fields, so it gets scaled too. PSkillFactory keeps the last-applied bonus in its own per-cSeq dictionary and takes it off before adding the new one. That never subtracts the growth the bonus picked up during a level-up, so the error compounds. My fix is to keep the applied bonus on CData itself, as a three-slot array for HP, attack and defence. `levelUp` takes the HP and attack bonus off, grows the base, then puts the bonus back. Defence is not touched by `levelUp`, so its slot can stay as it is.

PSkillFactory then reads and writes `cData.passiveBonus` in place of its dictionary. The bonus is a percentage of the base, so after a level-up it has to be recomputed. CActionController's `levelUp` and the reward path that calls `gainExp` should call `applyPassiveSkills`. A test should level a rule CData to 7 and compare the hero's HP and attack, with the vitality passive leveled in between, against the rule stats plus 10% HP. It should also check `label_hp`.